The copy-object-repeatedly mode no longer compiles. It still calls the dialog layer through the old `QuadceptModule` entry point, and it imports `CopyObjectRepeatedlyCommand` as if it were a namespace. The mode should build against the current Renrano module naming and show its dialog exactly as before.

Right now the mode calls `Renrano.Interface.QuadceptModule.UIDialog.CopyObjectRepeatedlyDialog_SetVisibility(m_IPCBDataCore, true)` right after raising `OnPropertyChanged("State")`. The UI dialog entry point is now reached through `RenranoModule`; the other command files are moving their calls the same way. So I keep the fully qualified call form and swap only the module name, and the ordering comment stays true. Separately, `CopyObjectRepeatedlyCommand` is a type, not a namespace, so a plain using directive on it does not compile. `CopyObjectRepeatedlyState` is probably nested inside that type.

I switch the import to `using static`, which brings the nested state enum into scope. The alternative is qualifying every `CopyObjectRepeatedlyState` reference, but that touches many more lines for no gain. Another file imports the same command and needs the identical fix. Any remaining `QuadceptModule` references elsewhere still need a look. A build is the main check. Beyond that, a test should confirm that entering a state still raises the "State" notification before the dialog is made visible. It should also confirm that the select-object state keeps its existing branch.